After buying a chest from the shop through the chest info popup, the popup sometimes cannot be closed. The close button does nothing until the panel is opened again. Closing should always work once a purchase has finished, whether the chest opening that follows succeeds or fails. Otherwise players are stuck on the popup.

In PopPanel_ChestInfo, the buy path sets isBuying before calling CSApi.Instance.BuyShopMerge. This blocks repeated taps and the close button while the request is in flight. The comment says the flag is cleared when the purchase fails and in OnIn. After a successful purchase the chest gets opened, and that callback has an empty else branch. When the opening answers unsuccessfully, isBuying stays true and Close_btn stays ignored. I will clear isBuying in that else branch and update the comment to say the flag also resets when the opening fails. I'm not forcing a reset in the close handler, because that would break the guard that keeps close disabled during the request. The success path probably closes or reopens the panel some other way, but I still need to check that.

The test will log in, set the info panel's mPopPanel_ChestOpen to the lobby's PopBoxShow, and merge shop info. It will pick the chest_gold product, open it with ShowShopChestInfo, and click buyButton_Obj. Then it waits until Cash drops by payAmount, settles, clicks Close_btn, and asserts that info.IsIn is false. It does not fix which answer the opening gives, so the close has to work either way.